The printer job queue hands out jobs newest-first: when several jobs are waiting, the most recently pushed one prints before older ones. Jobs should instead be taken in the order they were pushed, so earlier print requests are not left waiting behind later ones.

Right now Push appends to tasks and calls SetLastIndex, so lastIndex tracks the newest entry, and Pop reads tasks[lastIndex] and removes it. That makes the queue last in, first out, and the comment in Push even claims LIFO while going on to say "first out". Under steady load an old job can sit indefinitely while newer ones jump ahead. The fix is to take tasks[0] and RemoveAt(0) in Pop, then still call SetLastIndex so lastIndex stays consistent for whatever else uses it. I could swap the list for a Queue, but the code is built around a List with an index and locking, so the smaller change keeps that shape. RemoveAt(0) shifts the list, which is fine for a print queue's size.

The Count > 0 guard still covers the empty case. I should fix the Push comment to say first in, first out, and check whether anything else relies on lastIndex meaning what Pop returns. A test should push several jobs and confirm Pop returns them in push order, including after interleaved pushes and pops.